When the display area is set to profit and loss (GundV), the calculator also includes positions from the balance sheet (Bilanz). That view should contain only profit-and-loss positions; the extra balance-sheet items make the output wrong and misleading for anyone reading it.

In the switch over Anzeigebereiche, the GundV case sets add to true when XbrlPosition.Bereich is Bilanz or GuV. Balance-sheet positions therefore land in the profit-and-loss view. The Bilanz check probably came over from the neighbouring case, which combines Bilanz, Guv and FibuGuv. The fix is to drop the Bilanz check from GundV so that only GuV qualifies. The other cases, including FibuGuV, stay as they are.

One thing is unclear. GundV compares against GliederungBereich.GuV, while the neighbouring cases use Guv. I keep GuV so the change touches only the Bilanz part. I still need to check whether these are two separate enum members and which one real GuV positions carry. If GundV matches the wrong one, the view could end up empty. A test should show that, with GundV, a Bilanz position is excluded and a profit-and-loss position is still included.